In the estimate's line-item list (明細一覧), DeleteRowMeisaiAll wipes out every detail row without asking. It should instead delete only the selected row(s), with no confirmation prompt. The deleted rows must be marked as deletions and recorded so the save step really removes them from stored data.

DeleteRowMeisaiAll currently takes every main-view row in the spread through GetMMainViewByAllRange(kSpread, false) and hands the lot to DelRowOnSpread. So whatever the user has selected, the whole estimate detail is cleared. That is the bug: this action is reached from the detail list view and should only affect the chosen rows. The panel already has deleteTibanRow. Going by how it is meant to be used, it takes the current selection, sets the deleted rows' flag to "D" and adds them to the delete list. That is the bookkeeping the save path needs, so I'd rather call it than re-derive the selection from kSpread and reuse DelRowOnSpread. I still need to check that DelRowOnSpread doesn't already record deletes the same way.

With this change kSpread goes unused in the detail-list case. I'll keep the parameter so callers don't change, and note that in the doc comment. The method still returns Task.FromResult(true), so awaiting callers keep working. Things to check: what deleteTibanRow does when nothing is selected, and that it never shows a confirmation dialog. A test should confirm three things. Only the selected rows disappear. Those rows end up in the delete list flagged "D". Unselected rows are left as they were.